When importing incoming e-invoices into the ERP, two problems show up. First, if an invoice XML cannot be mapped to an invoice model, the transaction opened for that invoice is left hanging: it is neither committed nor rolled back. Nothing is posted, but the open transaction can hold locks and affect later work on the same connection. Second, VAT totals ignore the current 10% and 20% rates, so invoices at those rates report too little tax. Unmappable invoices should be cleanly abandoned, and 10%/20% VAT should be counted alongside the older 8%/18% rates.

Today each invoice file is loaded into an XmlDocument and handed to XmliModeleDonustur.FaturayaDonustur. The rest of the posting runs inside the `if (UBLFatura != null)` block, which ends by adding item.Id to faturalar. When the result is null, the code simply falls out of the try block. The comment there admits the open transaction is never committed or rolled back. That leaves sqlTran alive on the connection, which is probably why later iterations or other queries on that connection can misbehave.

The simplest fix is an else branch on that null check that rolls back and disposes sqlTran, matching what the catch block already does on failure. I'd rather not commit an empty transaction. Rolling back states the intent, that nothing is posted, and mirrors the existing error path. The comment above the null check needs to say the transaction is rolled back.

That else branch raises an edge case in the catch. If a later exception happens after the transaction is already rolled back, calling Rollback again would throw inside the handler and hide the original error. After Rollback or Commit, SqlTransaction.Connection becomes null, so I'll guard the catch's Rollback with a check that Connection isn't null and still call Dispose. This also covers the case where an exception hits after a successful commit elsewhere in the block. Dispose on an already-disposed transaction is harmless.

For VAT, the loop over UBLFatura.TaxTotals buckets each subtotal's TaxAmount by exact Percent into Vergi_Tutari_0, _1, _8 and _18. Rates of 10 and 20 currently fall through and contribute nothing, so @VergiTutari comes out low. The variable names and, probably, the downstream columns are built around the old 8/18 slots. Adding new buckets would mean touching every place those variables are used and possibly the stored procedure parameters. Folding 10 into the 8 bucket and 20 into the 18 bucket keeps the existing schema and treats them as the reduced and standard rate slots. The comment describing the buckets should name 8/10 and 18/20. Other rates still add nothing, and the worked example with 18% and 8% still holds.

Tests should cover three things. An XML that fails to map must leave no open transaction, and the next invoice on the same connection must process normally. An exception after an early rollback must be logged without a secondary exception. An invoice with 20% and 10% lines must produce VergiTutari equal to the sum of those tax amounts, and invoices at 8% and 18% must total the same as before.